Resizing a level leaves the newly added cells in an odd state. Board and unit cells beyond the old size stay null instead of being real empty pieces, and the prop and thing layers probably do not follow the new size at all. Growing a level (say 5x9 to 6x9) should give a clean empty column, just like a new level, and a cloned level should come out fully consistent.

Right now UpdateSize builds new boardMap and unitMap arrays and copies the overlapping corner. Everything outside that corner stays null, and we only get -1 values because CopyBoardMap turns nulls into -1 later. Anything that reads boardMap or unitMap before then sees null. As far as I can tell, propMap and thingMap are never rebuilt here, which probably means out-of-range access or stale sizes after a resize. Rather than teaching every reader to handle null, I'll fill the cells outside the old bounds with BoardPiece(-1) in both piece maps. I'll also give propMap and thingMap new int arrays of the new size, copying the overlap and setting -1 elsewhere. This is one loop that runs before width and height are updated, so the i < width && j < height test still uses the old dimensions. Shrinking only takes the copy branch, so it is fine. The doc comment has to change to describe this.

Clone copies propMap and thingMap by hand but never refreshes the derived data. I'll call CopyBoardMap on the clone before returning it so its state matches the source; what that derived data is exactly still needs a look. Tests should grow a level and check that the new column is -1 in all four maps with no nulls, check that a shrink keeps the corner, and check that a clone matches its source.